When a work-folder move in the options window fails, is refused or is cancelled, the text box goes back to the old path, but syncing stays stopped, because it was halted before the move was tried. Sync should start again on the folder it had. The move-or-copy step should also be testable outside the WPF window, so we can check that a moved folder keeps its items and keeps syncing.

Right now the work-folder move works out inline whether to move or copy. It compares the VolumeSerialNumber of the new parent's file identity with that of the old folder. If they match, it calls Directory.Move. If not, it calls CopyDirectory and sets volumeChanged. The unsuccessful branch only puts the old path back in workFolder.Text. But WorkFolderChanging has already stopped sync, and nothing starts it again. The fix is to call OnWorkFolderChanged(oldFolder, oldFolder, false) in that branch, so the WorkFolderChanged handlers restart sync on the unchanged folder. Passing false for the volume flag should keep listeners from treating this as a copy that needs cleanup. I still need to check that the handlers cope with the old and new folder being the same. I also need to check which failure paths actually reach that branch and do not return earlier.

I'm moving the volume check and the move-or-copy into an extension on DirectoryInfo in the filesystem model. It returns true when it copied. The reason is that the test project can't load the WPF window under Mono, and a model-level helper can be called directly. I keep the GetValueOrDefault behaviour, where two unresolved identities compare equal and take the move path, and leave its comment as it is. A test should sign in and sync a file. It should then stop sync, move the folder within the same volume and check that the helper returns false. Finally it should restart sync and confirm that the old folder is gone, the old item keeps its content and encrypted path, and a new write syncs from the new place.